The sign-in/registration screen shows the wrong title. When the window is opened for registration it says "登录", and in login mode it says "信息注册". Also, after a successful sign-in or registration, pressing the on-screen A button raises the completion event twice, so whatever handles it runs twice. The title should match the mode, and completion should fire exactly once.

SetGridTitle takes isRegisteWindow, but the ternary is inverted. A true value sets "登录" and false sets "信息注册", so the two branches simply need to be swapped. In the two places that build the success dialog, btnA.Click calls dialog.KeyClick(Key.A) and then raises SignCompleted itself. The comment next to it says the button raises SignCompleted itself after forwarding Key.A, so with the dialog's PressA also raising it, a click on the A button signals completion twice, while a physical A press signals it once. I'll drop the explicit raise from both handlers and rely on the PressA path. That way the mouse and key routes behave the same. The alternative is to keep the raise in the click handler and stop PressA from raising, but that would break physical A presses. I still need to check that KeyClick(Key.A) really reaches PressA in this dialog, otherwise the button would stop completing anything.

A test should assert that clicking btnA in each success dialog fires SignCompleted exactly once, and that SetGridTitle(true) yields "信息注册" and SetGridTitle(false) yields "登录". The btnX handler and the PressA callback stay as they are.